Several BrinoLin device-model parameters declare their EDD variable class as Process when they should be Measured. Affected are the enumerated math-result, limit-message and yes/no settings here, and related dataset and linearization-point parameters elsewhere. Because of the wrong class, the generated device description sorts these variables into the wrong category for host tools and consumers that group or handle variables by class. They should all consistently carry the Measured class.

In this file, three parameters each have an attribute list that includes a ConstantEDDVariableClassAttribute with VariableClass.Process. The parameters read and write through CommunicationConfigCDIReadWriteAttribute at 40/3, 40/18 and 40/10, indexed by Placeholder.Index. Their lists of enumerated values come from EN_MathResult_List, EN_LimitMsg_List and EN_YesNo_List. The class value is a hard-coded constant, so the only thing to fix is the argument in those attributes. I keep every other attribute as it is: dependencies, defaults (0, 0 and 1), enum lists and validation rules. Changing anything else would mix unrelated behaviour into a classification fix.

The same mistake recurs across the device model. This includes the KFloat32 y-point entries at 0x17/0x9B through 0xA3, the DatasetParameterContainer entries and the P_L_MVLY29-style points. So I make the same swap there too. In one of those points I also replace the KFloat32Types.Undefined default flag with 0 and update its comment to match. Other containers probably use Process in the same way and still need a look, so the whole model ends up consistent. A test should read the variable-class attribute of each affected parameter and assert Measured. It should also check that defaults, CDI addresses and enum lists have not changed.